The interpreter code has small pieces of needless noise. A temporary variable exists only to seed the random generator, an error message is wrapped in a formatting call with no arguments, and a stack item class has an empty constructor. These should be simplified so the code reads cleanly, with behavior unchanged.

In the static constructor of Interp, the current time goes into a local dateTime, and only its Ticks, cast to int, seed random. Inlining DateTime.Now.Ticks into the constructor call gives the same seed and drops a local nobody else reads. In the ']' return handling, when subroutineStack is empty, the message goes through String.Format even though there are no format arguments. It is safe to pass it directly because the text has no braces, so nothing would be interpreted anyway.

In forDoStackItem, the explicit parameterless constructor has an empty body. Removing it leaves the compiler-generated default constructor, so existing `new forDoStackItem()` calls probably still compile. I still need to check that nothing relies on it by reflection. No behavior changes here. A test only needs to confirm that a return with an empty subroutine stack still reports the same error text through ErrorNortify.